The dialogs that load translated captions from XML language files do not apply those files reliably. Some entries appear to be silently ignored, so a label or button keeps its built-in English text even though the file supplies a translation. An element that contains a child element stops the load with an exception instead of being tolerated. Every entry that is present should be applied, in any layout the file uses, and a slightly malformed entry should not break the form. This matters because translators cannot tell which of their strings will actually be used.

Each form's processNode switches on xmlReader.Name and, for every known key, assigns the result of ReadElementString() to a control's Text or to a message field such as entryError or comparisonContains. ReadElementString does two things: it returns the element's text and it moves the reader past the matching end tag. If the element has child elements it throws, as the current summary comment says.

Moving past the end tag is probably the cause of the lost entries. processNode is driven by an outer loop that likely calls Read() and passes each element it meets. After ReadElementString, the reader already stands on whatever follows the end tag. When the next sibling starts straight away, with no whitespace between elements, the loop's next Read() steps over that start tag, and that entry is never applied. Files with one element per line hide this, because the reader lands on a whitespace node instead. I still need to look at the calling loop in each form to confirm this.

I am switching to ReadString(). On an element it collects the text content and stops at the first markup that is not text. For a text-only element the reader is left on the end tag, so the outer loop's Read() reaches the next sibling normally. I considered keeping ReadElementString and changing every outer loop so it does not Read() again after a handled element. That spreads the fix across several loops. It also leaves the exception for elements that have children. Changing only the read call keeps each switch as it is.

Edge cases. An empty element like <Title/> or <Title></Title> should still give an empty string. An element with a child gives only the text before the child, and the loop then probably visits the child itself; if the child's name happens to match a key, that key is applied too. I am updating the doc comment to describe this instead of the exception. The "ComparisonLessThenEqual" spelling stays as it is, and unknown names are still skipped.

The same call appears in the processNode of the other dialogs: the title and OK-only form, the search-name and label-before forms, and the saved-searches form. They need the same change so that all forms read language files the same way. A test should load a language file with every element on one line and no whitespace, and check that every mapped field, both the first key and the later ones, gets its value. It should also check that an empty element gives an empty string. Finally, an element with a nested child should load without an exception and give the leading text.